In the UI code that sorts and lays out the tower energy slots into rows, the local names are misleading. The array, its index, the per-item variable and the sort comparer parameters are all named as towers. In fact each element is a TowerEnergy_TowerSlot, and the tower itself is reached through its Tower property. Readers end up seeing expressions like "tower.Tower.CurrentProEnergy" and "tower.MyRecttransform". These names should reflect that the items are slots. The layout and ordering must stay exactly as they are.

The method copies outputOrder into an array of TowerEnergy_TowerSlot. It sorts that array in descending order of Tower.CurrentProEnergy and works out rowsNeeded with a ceiling division by ElemPerRowCount. It then walks the rows and places up to ElemPerRowCount slots in each active row. A slot is reparented through row.AddChild only when its parent or sibling index differs from the target. Every slot local in this path is called "tower": sortedTowers, towerIndex, the loop variable, and the tower1/tower2 comparer parameters. Because each of these is really a slot that holds a tower, the code reads as tower.Tower, which hides which object owns MyRecttransform.

I will rename these to sortedSlots, slotIndex, slot, and slot1/slot2. I will also update the comment above the sort so it speaks of slot2 against slot1. I am deliberately not renaming the Tower property or MyRecttransform. Those belong to the slot type and are probably used elsewhere, so changing them would reach beyond this method. This change stays purely local.

Nothing about behaviour should move. The comparer still compares the second argument to the first, so the highest energy still comes first. The early break when the index reaches the array length still guards rows that are only partly filled. The reparent-only-on-difference check is also unchanged. My main risk is missing an occurrence, such as sortedTowers.Length in the rowsNeeded calculation or the bounds check, and the compiler will catch any I miss. Existing tests or a quick manual check should confirm that the slot order and row placement are the same as before. They should especially cover a slot count that is not a multiple of ElemPerRowCount, so the last row is only partly filled.